The backup collection code no longer builds against the current VSS interop layer. It still imports the old interop namespace and types every volume as the old volume class. The rest of the project (components, snapshots, the options pages) has already moved to the new interop library and its volume type. Please bring the collection class in line so the project compiles again. Loading from and saving to XML, adding volumes, dependency handling and the shadow-copy capability checks must behave exactly as before, because saved backup documents and callers depend on them.

The collection class imports Interop.EqlVssApi and names EqlVolume wherever it handles a volume. That covers XML save and load of VOLUMES, VOLUME and ALL_VOLUMES, both AddVolume overloads, the dependent-component checks, the volume-difference helpers, ShadowVolumesWithDependencies, and the SupportsAnyTypeOfShadowCopy, differential, clone and replica properties. The files that change alongside it now import Interop.SolbemexVssApi, and SolbemexSnapshot declares the result of EqlRequestor.FindVolume as SolbemexVolume. The requestor therefore probably hands out the new type, and this file has fallen out of step with it.

The fix is a type and namespace swap. Every place that declares or iterates a volume moves to SolbemexVolume, and the using directive moves to the new namespace. I could add a local alias that maps EqlVolume onto the new type, which would keep the file untouched. But that hides which library is really in use and leaves a name that no longer exists anywhere else, so I would rather rename outright. EqlRequestor, EqlUtil and the "EqlCollection" debug strings keep their names, because those classes are not part of the interop rename. The XML element and attribute names stay exactly as they are, so existing documents still load.

There is a trap here. Most of these loops are foreach over an untyped ArrayList with an explicitly typed variable. The compiler inserts a cast and accepts anything, so a mismatch will not show at build time. It shows up as an InvalidCastException at runtime. Build success alone is therefore not enough. I need to make sure that m_volumes, EqlRequestor.Volumes, the component VolumeList, and the results of Volumes and the difference helpers all really hold SolbemexVolume objects.

The component class gives me cause for doubt. Its constructor fills m_volumeList with the volume name strings it resolves from files. If dependComp.VolumeList simply returns that list, the dependency loops here would fail on the cast. That still needs a look, and it may need a conversion through FindVolume inside the component or the collection. The two dependency loops are also the place where an empty volume list counts as fully contained, and that rule must survive.

Equality matters as well. Duplicate detection in AddVolume and every Contains check depend on Equals of the volume class. The comment in AddVolume should name the new type. More importantly, SolbemexVolume has to compare the same way EqlVolume did, probably by volume name. Otherwise duplicates slip in, or the "missing volume" calculations report volumes that are actually present. The members used here (m_mount, Label, SupportsAnyTypeOfShadowCopy, SupportsDifferential, SupportsClone, SupportsReplica) must exist on the new class with the same meaning. Any other callers that still pass EqlVolume into AddVolume will break and need the same update.

A test should cover the full save and reload cycle. It should save a collection with a few volumes to XML and reload it, checking that the same volumes return and that unknown volume names are skipped. It should load ALL_VOLUMES and confirm that volumes with no shadow copy support are left out. It should add the same volume twice and check that it is stored once. It should build a collection whose dependent component sits on one volume, then on two, and confirm the component is added only when all its volumes are included. Finally, it should check that each capability property is the AND over all volumes and is false for an empty collection, if that was the earlier behaviour.